Triangles that are visibly right-angled are not recognised as such unless their vertex coordinates happen to give an exactly zero dot product. Any float rounding, such as from rotated or scaled vertices, defeats the check. Right-angle detection should tolerate ordinary floating-point error and not depend on edge length.

The loop walks the three edges in `lines` and takes the dot product of each edge with the next one. It marks the triangle as right-angled only when the absolute dot product is below `float.Epsilon`. That constant is the smallest positive subnormal float, not a relative machine epsilon. In practice the test passes only when the dot product is exactly zero, so any rounding in the vertex positions makes `_isRightAngled` stay false and the hypotenuse never gets picked.

Swapping in a bigger absolute tolerance on the raw dot product would not fix it. That value scales with the product of the two edge lengths, so one threshold would be too strict for large triangles and too loose for tiny ones. I'll normalise both edges first. The dot product then becomes the cosine of the angle between them, and I compare its absolute value against 1e-5, which is scale-independent. One edge case still needs a look: a zero-length edge from coincident vertices. Normalising it probably yields a zero vector, which gives a zero dot product and a false right angle. Tests should cover a rotated or scaled right triangle with inexact coordinates, plus a clearly non-right triangle.